The performance search screen cannot be driven from the managed UI yet. It needs a way to set up and tear down the native-side objects it relies on: a database search over a ringing database, and progress callbacks wrapping the UI's progress reporters, including the import/export kind. It also needs to remember, per database, which optional result columns to show: associations, composer, conductor, ring, bell rung as and references. Each column should be shown unless the user has turned it off. That choice should persist in the database settings so the screen looks the same next time.

The NativeMethods class is empty at the moment, so the UI has nothing to call to build a DatabaseSearch, wrap a ProgressCallbackUI or ImportExportProgressCallbackUI, or read and write search-column preferences. The search screen probably expects these helpers in the style of the other native-bridge calls. It allocates raw blocks with Module1.@new and frees them with Module1.delete, passing the block's size. I'll keep that pattern. Each create helper other than the import/export one allocates sizeof(T), constructs the value in place, and returns the pointer through an out parameter. Each delete helper calls Dispose before freeing with the same size. For the import/export wrapper I defer to ImportExportProgressWrapper.Create, because that type already knows how to build itself.

Deleting a progress callback should tolerate a null pointer, because a screen may close before it ever started a search. I guard that case. I don't guard deallocateDatabaseSearch the same way, so callers must only pass a search they created. The column preferences live in DatabaseSettings' Data store under keys built as "Shows" + column + "InSearch". Reading one falls back to "True" when the key is missing, so an older database with no such keys shows every column. Writing uses bool.ToString(), which produces "True" or "False", so the read compares exactly against "True". I keep a single private setter and give each of the six columns its own thin public wrapper. That keeps the key spelling in one place while still giving the UI a named call for each checkbox.

Tests should check several things. A fresh settings object reports every column as shown. Turning one column off hides only that column, and turning it back on restores it. The create/delete pairs should round-trip without error, and deleting a null progress callback should do nothing. It still needs a look whether the search screen hands its built ringer arguments to DatabaseSearch.AddArgument, which frees them.